The unreachable-server test repeats the WeChat sign-in setup inside every loop iteration. That makes each case slower and noisier, and it blurs what the test checks. The setup should run once before the loop. Each account action should then only switch scene and trigger its call, and still report the connection-failure message.

In EveryAccountCallSaysSoWhenTheServerCannotBeReached, each pass of the loop calls Run with three commands: the "wechat Tom m wx-tom icon.png tok" setup, then "scene N", then the touch. So the WeChat identity is set up again for every one of the twelve scene/touch pairs. The setup is the same every time and is not what the test is checking. The check is that every account call reports "网络连接失败!" when the server at the free local port cannot be reached.

I'll call Run once with the wechat command right after setting Scenes.server. Inside the loop, Run will take only the scene switch and the touch. This probably assumes that state set by the wechat command persists across later Run calls within one test. That still needs a look in the Play base class, because the assertion depends on it. The assertion stays Assert.Contains on the same failure text for every pair. The set of scenes and actions does not change.